The client window test starts its own copy of the enterprise server inside the test process. The server tests already share one in-process server, so running both suites together gives two servers in one process, with clashing setup and state. The test should instead drive the client window against that shared server, reachable at the port the client connects to. It should also stop depending on the login form's private field names, avoid generating group codes that may be too long, and check for unexpected message boxes separately for each annexure screen.

Today the test lazily calls Program.Start(Constants.PORTNO_REMOTING) into a static EnterpriseServer, then runs CreateSchemas before opening FrmEntprsClient. The server tests, meanwhile, get their server from a shared ServerFixture in the "server" collection. Two servers in one test process means duplicate startup and two sources of truth for schema and admin state. Depending on run order, one side can also step on the other's remoting registration. I want this class to join the "server" collection and take the ServerFixture through its constructor, so there is a single server.

The difficulty is the port. The client window connects to Constants.PORTNO_REMOTING, and the fixture probably listens on a port of its own, which is what mServer.Uri points to. I'd rather not teach the client a new address. In .NET remoting, well-known objects are reachable over every registered channel, so my plan is to register one extra TcpChannel in this process, listening on PORTNO_REMOTING, and the client then reaches the same published objects. That needs a unique channel name so it does not collide with the fixture's channel. It also needs a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full, because the client passes data objects such as GroupInfo by value. The channel must be registered once per process, so I guard it with a static flag under a lock on the type, just as the old server start was guarded. Whether the fixture's channel already uses that port still needs a look; if it did, this registration would fail at once, which is at least loud.

Instead of CreateSchemas, the test only needs the admin password in a known state before logging in. The fixture presumably handles schema setup. I call ResetAdminPwd through a Tests.Server.Client built on mServer.Uri, which brings in the cyraVel.Tests.Server namespace.

The login helper reads tbUserName, tbPassword and btnLogin by reflection on private fields. That breaks with any designer rename. I'll walk the form's control tree recursively and collect every TextBox. The user-name box is the single one with no PasswordChar and no UseSystemPasswordChar; the password box is the single one with either set. The form's AcceptButton does the login click. Single() keeps this strict: if the form ever gains a third text box of either kind, the test fails plainly rather than typing into the wrong field. This relies on AcceptButton being set on the login form, which I should confirm. With reflection gone, the System.Reflection using goes too.

Two smaller fixes. The group code is "C" plus Ticks % 1000000, up to seven characters. With the server now shared, the code lands in the same store the server tests use, and Grp_Code probably has a narrow column, so I'll cut it to Ticks % 100000. Then there is the modal count. lModals is captured once, before the loop over annexure menu items, so every later item is compared against the baseline from before the first one. A message box raised by one screen would be blamed on every screen after it, or would hide the cause. Taking the count inside the loop, after CloseForms and just before PerformClick, ties each check to the item that was just clicked.

The test should still pin down the same behaviour. Login switches the menu to "Logout" with annexures disabled. Picking a file by File # enables the right annexure items. Each enabled leaf item opens exactly one MDI child. Each item is now judged on its own modal boxes, and the suite can run alongside the server tests on one server.